Three report and analysis settings do not behave as expected. The fixed PCS name is left out of the report-table configuration commands, so it is never sent or restored with the other settings. The grade label for a deviation is wrong at the low end: a value below the first threshold should get the first label but gets a later one. The default safety-plane offset is saved to a different ini section from the one it is loaded from, so a saved value is lost on the next start. All three should round-trip and grade correctly.

GetConfigCmd builds one eREPORTTABLECONFIG command per setting. Each entry is a key followed by its value or values, joined with CPubData.sSplitFlag. For FIXEDPCSNAME it fills cTempCmds with the key and sFixedPcsName, then returns without adding anything to cmds. The setting is prepared and then dropped, so any consumer of the command list never sees it. The fix is to add that pair to cmds as a CCmdSingleData with eMsKey.eREPORTTABLECONFIG, the same kind of entry the method builds for every setting. I should also check that SetElectordByCmd really reads a FIXEDPCSNAME entry back. If it does not, the name will be sent but not restored.

GetSpartFlag maps dF onto six labels using five thresholds. Each stage assigns sResult and then moves on, and the later else branches assign again. So an early, correct answer can be overwritten. For a value below dTLeve[0], the first stage sets sTLeve[0]. The next test, dF >= dTLeve[0] && dF < dTLeve[1], then fails, and the else branch ends up giving sTLeve[2]. I could try to make every else branch leave sResult alone. That keeps the fragile overwrite pattern and depends on getting every branch right. It is simpler to return the label as soon as a range matches. Then the first matching range decides, and nothing later can change it. With dTLeve = {0.01, 0.02, 0.03, 0.04, 0.05}, 0.005 should give sTLeve[0], 0.025 sTLeve[2], and 0.06 sTLeve[5]. The boundaries matter too: the lower bounds are inclusive (>=) and the upper bounds exclusive (<). So 0.01 should give sTLeve[1] and 0.05 should give sTLeve[5]. The comments that describe the overwrite behaviour go away, and the one before the last stage should say that smaller values have already returned.

WriteConfigFile writes dDefaultSaftyPlaneOffset under "Envriment", but ReadConfigFile reads it from "Analyze". I could change the reader instead. But "Analyze" is the section the loading side already uses, and ini files edited by hand or shipped with the program probably already carry the key there. Changing the writer to "Analyze" keeps those files working. Values written to "Envriment" in the past will still not be picked up, but that is no worse than today.

Other files have related fixes. The MEA-PLY command format has a stray closing brace. nDevDegree is put through a length-unit conversion even though it is a grade. A test project is being set up with a shared start-up helper and serial test runs, because CPubData holds program-wide state. New tests for these settings should call that start-up first.

The tests should cover three things. First, a write-then-read round trip of dDefaultSaftyPlaneOffset through a temporary ini file returns the same value. Second, GetSpartFlag gives the expected label for values inside each range, at each threshold exactly, and below the first and above the last threshold. Third, the command list from GetConfigCmd contains an eREPORTTABLECONFIG entry for FIXEDPCSNAME with the current name, and feeding the list back through SetElectordByCmd restores that name, if that method handles the key.